Every report form that derives from the common report base, such as the member purchase detail report 会员消费明细, repeats the same behaviour. Changing the date range re-runs the query, F1 opens the help window for the form's name, and Escape closes the form. Each form carries its own copy of this, so the copies can drift apart. The forms should get this behaviour from one shared place and keep working exactly as they do now.

Today frmVipPosSellReport derives from BaseClass.frmReport. In its constructor it hooks ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also hooks KeyDown to a handler that opens POS.frmHelpMe with strName set to this.Name on F1, and closes the form on Escape. frmCostPriceDetail, frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo and frmPayInInfoReport contain the same two handlers almost word for word. Some of them reference frmHelpMe without the POS prefix.

Rather than fixing each copy in place, I will base the forms on a shared class, BaseClass.frmReportEx. That class does the date-change wiring and the F1/Escape handling once, and each report keeps only its Retrieve override. I'm not folding this into frmReport itself, because other subclasses may already handle those events and would then run twice. That still needs a look. frmReportEx has to use this.Name, which each subclass sets in its constructor, when it opens help, so the help page stays per-form. It also has to receive key presses, so the form's KeyPreview setting needs checking. Any other forms with the same copy should move over as well. A test should confirm that a date change calls Retrieve with the picker's dates, that F1 opens help with the right name, and that Escape closes the form.